Many test classes sign in by calling a helper that lives on `Y031Tests`, a class named after one test case. Its name says nothing about what the helper is for. This makes the shared sign-in hard to find and tangles unrelated tests with that one class. Callers should reach sign-in through a class whose name says what it covers.

Right now the report-filter test in `LayoutReports2Tests` signs in as E1002 through `Y031Tests.SignIn`. The same call appears in the admin sign-ins across the masters, reports, transactions and organization-settings test classes. The helper apparently sits on a class named after a single case ID. So every other test depends on that class by an opaque name, and renaming or splitting it would break them all. Wrapping it in yet another facade would only add a layer. Instead, I'm making `SignIn` reachable as `SystemSettingsTests.SignIn` and pointing every caller there. The credentials and the `SiteClient` each call returns stay unchanged.

The change in this file is a one-line swap at the `using var site` declaration. The other callers, including the static `SignIn()`/`Admin()` wrappers, need the same swap. Afterwards I still need to check that nothing references `Y031Tests.SignIn`, so the build catches any leftover. There is no new behaviour to test. The existing tests passing unchanged, for both the admin and the E1002 sign-in, is the check.